When a value is assigned without an explicit type, a DateTime is currently tagged as aaDataType.Time and a TimeSpan as aaDataType.ElapsedTime. Those names don't say clearly which .NET type they hold. The type tags should match the .NET types DateTime and TimeSpan directly, so consumers aren't confused when they map values back.

The untyped setter picks an aaDataType by checking the runtime type of the value. It maps int, short and long to Integer, float to Float and double to Double, and it passes Enum and string straight through. The two time-related types are the exception: DateTime goes to Time and TimeSpan goes to ElapsedTime. That naming is ambiguous. "Time" could mean a time of day, and "ElapsedTime" hides that the payload is a TimeSpan. So I'm renaming those enum members to DateTime and TimeSpan and pointing these two branches at the new names. The values themselves are still passed to Set unconverted.

Changing only this branch would not be enough, because the enum members themselves are renamed. Every other reference to Time and ElapsedTime needs updating too. That probably includes switch statements over aaDataType, serialization or string mappings, and any display formatting. Those still need a look. If the enum name is persisted anywhere as text, old stored data may need a compatibility mapping. A test should check that a DateTime value ends up tagged DateTime and a TimeSpan ends up tagged TimeSpan, and that the other branches still map as before.